After the password view rejects an entry, reloading stored settings into a credential section still leaves the section invalid, so the loaded values cannot be saved or sent. Reloading should clear the earlier rejection everywhere: file system, EWS, PJL, boot loader and both SNMP community sections.

The load method here sets FilePassword, then SettingEnabled, then CurrentCredential.isPasswordUpdated. Only after all that does it write isFilePasswordValidate = true, and it writes the backing field directly so no extra refresh is raised. The trouble is the order. Setting the password and flipping SettingEnabled raise refreshes. If NotifyFilePasswordValidaton(false) ran before, those refreshes still see the stale false and compute IsValid from it. The final direct write then changes the field but nothing recomputes, so IsValid stays false.

I could keep the reset at the end and go through the setter, or force one more refresh. Moving the direct write to before the property assignments is simpler. The refreshes the load already raises then pick up the valid state, and I add no extra notification. The same bug exists in the EWS, PJL, boot loader and both SNMP view models, so all six get the same move. A theory test over every section should pin this down: enable the section, report the secret as invalid, assert IsValid is false, reload, and assert IsValid is true. The test helper needs a reusable Load, a public Call and an IsValid accessor.